After a scene change the main HUD (MianFaceUI) is destroyed and a new one is built for the next map. Nothing checks that the new HUD lists the tracked quests in the same order as the old one, or that building it leaves each quest's TraceIndex alone. If either slipped, players would see their quest tracker reshuffle on every map change. We want a regression test that fails whenever a rebuilt HUD shows the tracked quests differently or renumbers them.

Only the test side moves here, so I am not changing how MianFaceUI builds its quest list. I am pinning behaviour that is easy to break. When the HUD becomes active it probably reads the current quests from MainPlayer, sorts them by TraceIndex and fills questTypes. If that code ever assigned trace slots itself, for example by appending "new" quests to the end, a second HUD could reorder or renumber what the first one set up. I still need to confirm exactly where TraceIndex is assigned.

The test follows the real flow as closely as the harness allows. It enters the game through ServerJobsTests.EnterGame, accepts quests 5001 and 5002 from NPC 2001, and pumps until both appear as current quests. It then builds the HUD the way its prefab would: the GameObject starts inactive, UIFrameworkTests.Fill wires the fields, and only then is it activated and one frame run, so Awake and OnEnable behave as they would at load. It records the questTypes texts and checks that the two TraceIndex values are 1 and 2.

To simulate the scene change, it destroys the first HUD with DestroyImmediate and builds a second one. The new labels must match the recorded ones, and the TraceIndex values must still be 1 and 2. Checking both the labels and the indices catches two failures: a reorder in the display, and a silent renumbering that happens to display the same. The finally block destroys every HUD that was created and calls Leave, so a failed assertion cannot leak state into other tests.